When a config property's value is available from LNS and the device is reachable, syncing LNS to the device currently writes only to the device, bypassing the usual write path. The database and device should both be updated the same way a normal edit updates them, so they stay consistent.

In the branch where IsLnsValueAvailable and DeviceAvailable both hold, the code assigns ValueCurrent straight to DataPointDevice.RawValue inside a try/catch and traces an error on failure. The comment gives the reason: LnsConfigProperty has no device write. That sidesteps the normal data point, so the database side never goes through its regular write and any bookkeeping tied to WriteValue is skipped. Since the normal data point already writes both the database and the device, I route through it instead. I set ValuePending to a clone of ValueCurrent and call WriteValue(false, false). Cloning matters because the byte array must not be shared between the pending and current values. ReadValueFromDevice then still runs to confirm the result.

Dropping the local try/catch means error handling now depends on WriteValue. I still need to check that it reports failures itself and does not throw into this loop. I also need to check what its two boolean arguments mean. The LNS property probably now exposes a normal data point that writes to the device. A test should check that after the sync both the database and the device hold ValueCurrent, and that a failed device write does not break the remaining properties.